When parts on a warranty issue are fully returned, the warranty's issue record with its date and meter cycles should be deleted. Today that only happens if the returns were recorded in earlier saves. If the last units come back in the current save, the warranty stays behind with a zero quantity.

The check decides whether to delete the IssueWarranty or reduce its quantity. It compares Qty against TotalReturnToInventoryQty plus TotalReturnToVendorQty. The comment says the warranty quantity otherwise drops by "this save's returns", so the save in progress has its own current quantities, kept in CurrentReturnToInventoryQty and CurrentReturnToVendorQty. The equality ignores them. Take InQty 5 with 3 returned earlier and 2 returned now. The totals give 3, the check fails, and the else branch probably reduces the warranty to 0 instead of deleting it.

I'll include both current properties in the sum so the comparison covers everything returned, earlier and now. I am assuming the Total properties do not already include the current amounts when this runs, and I need to confirm that. If they did, the sum would double-count, and full returns that include this save's returns would never match. Tests should cover a full return done in a single save, a full return split across saves, and a partial return, which should still leave a reduced warranty.